The level classes spell out types with long fully qualified names such as global::Peldaro.Gameplay.Rynth.BasicRynth and Microsoft.Xna.Framework.GameTime. This clutters the code and makes it hard to read. The levels should use short type names consistently, with no change in behaviour.

In Level2, the two entity lists, allRynths and allHalfEye, are declared as global::Peldaro.Gameplay.Rynth.BasicRynth and global::Peldaro.Ennemies.TheHalfEye. The Update override takes a Microsoft.Xna.Framework.GameTime. The global:: prefix is probably there because the game class is itself named Peldaro, which makes a bare "Peldaro.Gameplay" risky to resolve. Since the file sits inside namespace Peldaro.Levels, I can drop the Peldaro part and write Gameplay.Rynth.BasicRynth and Ennemies.TheHalfEye. Name lookup walks up to Peldaro and finds those namespaces without touching the class. The one edge case is a type or namespace called Gameplay or Ennemies inside Peldaro.Levels, which would capture the name; that still needs a look.

Shortening GameTime only works if the file already imports Microsoft.Xna.Framework. I need to confirm this, or add the using. I'll apply the same cleanup in the other levels (Level19, the spawn-point, color, texture, challenge-type and TimeSpan uses) so the style stays uniform. Nothing should change at runtime. The real check is that the project compiles and that the Update override still binds to the LevelBase signature.